In the stock transit screen, two things go wrong. When the async call fails or is cancelled, the handler does not treat that as a network error. Package printing also reads the order number from the grid's current selection, so it can print the wrong transit ID, or fail when nothing is selected. The screen should report failures properly and print the order number of the transit being printed.

The completed handler only treats a null e.Result as a network error. That is a problem for an async completion. When the operation is cancelled or has failed, e.Error or e.Cancelled is set, and reading e.Result in that state probably throws rather than returning null. The check should test e.Cancelled and e.Error before it looks at e.Result. Cancellation and failure then take the same ShowNetworkError path and return early, as the comment describes, and the drop-down binding and reload are skipped.

When it builds each printpackagemodel, the print loop takes ordernumber from gdv_transit.SelectedRows[0]. That breaks if the selection changes, or if no row is selected. The data being printed already comes from source, so I take source.First().TransitID and pass it through Convert.ToString, which also handles a null. I still need to check that source always holds at least one item at this point, because First() throws on an empty sequence. A test should show that the printed order number matches the source transit even when the grid selection is different or empty.